IsNeedUpdating is harder to read than it should be. It juggles several temporary arrays just to return a two-element result. The boolean is named as if the update had already happened, and the comment about QPUpdate_Home reads awkwardly. Please tidy it without changing what callers receive.

IsNeedUpdating asks VersionFactory.NewInstance for an IVersion. When that is null, it builds a path from the QPUpdate_Home environment variable, appends a backslash if missing plus "EUS.exe", and returns true with that path. Otherwise it returns the result of IsNeedUpdate and GetEUSPath. The method declares bRet up front, then each branch creates a separate local array (bRet1 or bRet2), copies it into bRet and returns it. That indirection adds nothing. The local isUpdated also reads as "already updated" when the value means "needs updating".

I'll initialise version where it is declared and return a new object array directly in each branch. I'll rename the flag to needUpdate and reword the comment so it plainly says QPUpdate_Home is set here because the factory returns SoapUpdateVersion whenever it is unset. The element order and types stay the same: a bool, then a string. So callers indexing the array probably need no change. A test should confirm that both branches still return exactly {flag, path}.